The item factory interface lacks entry points for many item types: blocking gems, glue, bosses and their parts, cannons, cleaners, snakes, stones, treasure boxes, wheels, extra-move items and several combined bombs. Level loading, the editor and the boosts must be able to create every item type through the same factory contract.

The interface currently declares initializers for normal and special gems, ending with the bullet bomb, bullet star and double bomb. The new command that turns a type code into an item, and the boosts such as the snake companion, need to call the factory for blocking gems, glue, boss and boss part, cannons, cleaners, stones, stone bombs, treasure boxes and their parts, wheels and add-moves items. The interface declares none of these, so callers that hold IItemFactory cannot reach them. I am adding them to the interface so everything stays behind the injected abstraction, instead of letting callers reach into the concrete factory.

The signatures follow what callers pass. InitCannon takes isRotating. InitCleaner takes isRotating and a direction. InitEventDroppingItem takes a type id. InitAddMoves and InitWheel take initFromLevelData, which defaults to false. InitWheel's colorCount defaults to 6. The concrete factory, and any mocks, probably need matching implementations. Tests should check that each type code reaches the right method with the right arguments.